When a user taps an Android push notification, the app shows yet another local notification with the same title and body. It does not open the screen or perform the action that the notification describes. Tapping should carry out the notification's action directly, so users land where the notification points.

Right now the tap handler gets the current activity, or the application context if there is none. It parses the payload from `e.Data` with `ParseActionPayload`, checks whether the user is signed in, and builds a pending intent through `PushNotificationFactory.CreatePushNotificationIntent`. It then passes that intent to `_pushNotificationBuilder.ShowNotification` along with the action's title and body. So the tap only re-posts a notification, and the user has to tap a second time before anything happens. We already have the right intent, so I can call `pendingIntent.Send()` and drop the second notification entirely. I'll also fix the comment, which currently describes the duplicate-notification behaviour.

`Send()` can throw, for example if the pending intent has been cancelled. The existing catch around the handler covers that. `_pushNotificationBuilder` may no longer be used in this class, so I should check whether its injection is still needed. A test should check that a tapped payload sends the factory's intent and posts no new notification, and that this holds whether or not the user is signed in.